When a value scale is detached from the chart, its delegate properties CanDrag, IsInputChar and IsInputKey are set again to the chart's own handlers instead of being cleared. The detached scale keeps calling back into the chart and keeps the chart alive. Detaching should fully sever these callbacks.

In the unhook routine for myscale, the event subscriptions are removed with -=, such as KeyPress, KeyUp, DragStart, Drag, FocusableAndSelectableChanged, ControlEnteredByTabOrShiftTab and ValueScaleGenerationModificationRequested. CanDrag, IsInputChar and IsInputKey are plain delegate properties, not events, so they are set with =. This routine reassigns them to CanValueScaleDrag, IsValueScaleInputChar and IsValueScaleInputKey, which is probably a copy of the hook code. The old scale therefore still points at chart methods after detach. It keeps asking the chart whether it can drag or which keys count as input. It also holds a reference to the chart.

The fix is to assign null to each of the three. I could use -= on them in the way the events use it, but null clears the slot fully. I still need to check how the scale treats a null CanDrag, IsInputChar or IsInputKey, most likely as a default of no callback, so it does not throw. A test should detach a scale and assert that all three properties are null. It should also check that drag and key handling on the detached scale no longer reach the chart.